Two problems in the drawing browser. First, after I open a drawing and go back, the browser doesn't refresh its folder view. A drawing I just opened from Recent doesn't move to the front, so Recent stays stale. Second, deleting the last drawing in a folder leaves a bare placeholder with no grid and no toolbar. I can't create a new drawing or navigate until I force a refresh. Both cases should show the current folder as if it had just been opened.

In HandleEditorReadyForClose the code unsubscribes from the editor controller, clears drawingEditorController and TDApp.Singleton.EditorController, and closes the document in DocumentCache, but never touches mvc. The browser keeps whatever grid it had before the editor opened, so Recent's order doesn't reflect the visit. I'll call mvc.SelectDirectory on the current directory, passing the index of mvc.CurrentFile and aUpdateAll: true. That way the folder is read again and the drawing stays selected. A probable edge case is CurrentFile no longer being in the children, which makes IndexOf return -1. I need to check how SelectDirectory handles that.

In the delete path, when Children.Count is zero, the code shows a dummy detail controller and nulls detailViewController, and the placeholder is left with no grid and no toolbar. Rather than having the test poke the This iPad handler to recover, I'll also call mvc.SelectDirectory(mvc.CurrentDirectory) there, matching what opening an empty folder does. The tests should pin two things. A drawing opened from Recent must come first, ahead of one opened earlier. After deleting every drawing, NewDrawing must still work from the browser's toolbar.